When an invoice in a foreign currency is parsed, the summed net and VAT totals come out too high. The VAT amounts converted to PLN (P_14_1W and the like) get added to the original-currency amounts. Totals should count only the original-currency amounts, so displayed and corrected figures match the invoice.

ReadDecimalSum takes every direct child in the FA namespace whose local name starts with the given prefix, parses each value as a decimal and adds them up. Its own comment admits the weakness: a prefix match also takes any other name that begins the same way. For invoices in a foreign currency, the schema places PLN-converted VAT amounts such as P_14_1W next to P_14_1. These siblings share the prefix, so they are counted twice, once in the invoice currency and once in PLN. For PLN invoices the W elements are usually absent, which is probably why this went unnoticed.

I could list the exact element names per prefix or match only a numeric suffix. But the converted variants are marked consistently by a trailing W, so excluding names that end in 'W' is the smallest fix that keeps every existing caller working. I still need to check that no wanted element under any prefix the callers pass ends in W. I will also rewrite the comment to say that the PLN-converted amounts are left out. A test should parse a foreign-currency invoice that carries both P_14_1 and P_14_1W and assert that the VAT sum equals P_14_1 alone. A second check should show that a PLN invoice's totals are unchanged.